The codebase is full of needless noise: fully qualified type names where a using directive already covers them, and redundant casts such as float or int conversions the compiler applies anyway. This clutter makes the code harder to read. It should be tidied with no change in behaviour.

In the game class's constructor, the input scale vector is assigned through Utilities.Managers.InputManager.Instance, though a line three above already uses the short InputManager.Instance. In Update, the back-button check compares against Microsoft.Xna.Framework.Input.ButtonState.Pressed, while GamePad and PlayerIndex are used unqualified. Since those already resolve, I'll use the short names, which should bind to the same types. I'm not adding aliases or new usings. The same cleanup applies elsewhere: SpriteEffects, InstructionsManager and Game1 qualifications, plus the float casts on StartTile coordinates that the compiler makes implicitly, and the int cast inside a Vector2 argument.

The one risk is ambiguity. If another type named InputManager or ButtonState is in scope, the short name could bind to the wrong type or fail to compile. The existing unqualified InputManager usage suggests it resolves correctly, but I still need to confirm the ButtonState imports. A build plus a quick check that the back button and input scaling still work should cover this, since behaviour must stay identical.